In this form, the two popup menus for invoice and delivery-note print templates, and the strings behind the "set received" confirmation and completion message boxes, are referred to by long, meaningless identifiers. Anyone reading the template-menu code or the message-box calls cannot tell which popup or which text is in use without tracing the declarations. I want these members to have names that say what they are, used consistently wherever they are declared or referenced, so the code can be read and maintained. Nothing the user sees or does should change.

Right now the "set received" handler asks the user to confirm with a Yes/No XtraMessageBox. When the answer is Yes and the work is done, it shows an informational box. The message and title for each box come from fields whose names are strings of hex-like characters, so the call sites say nothing about which text is shown. The template menus are in the same state. One routine clears a popup and then adds a default-template item per count, a delivery-template item per count, and one item per custom template row. A second routine walks that popup's ItemLinks and looks for the item whose Name equals the invoice's default template ID. A parallel pair of routines does the same for delivery notes with a second popup. Both popups are referenced only through opaque names, so it is easy to mix up which routine fills which menu.

The need is simply readability. The behaviour is fine for this purpose. What hurts is that the two popups and the four message strings cannot be told apart by name. I will call the popups popupInvoiceTemplate and popupDeliveryNoteTemplate. The strings become setReceivedConfirmMessage, setReceivedConfirmTitle, setReceivedDoneMessage and setReceivedDoneTitle, matching the question/answer pairing of the two dialogs.

I prefer renaming to adding comments beside each use. There are many call sites: ClearLinks, several AddItem calls per routine, and the ItemLinks loops. A comment at each one would repeat itself and drift out of date, while a name carries the meaning everywhere at once. The same clean-up is going on in other files of the form set, with names like slideOutStep and the tour*Target fields. Using the same descriptive style here keeps the project consistent.

The main risk is an incomplete rename. Each member is declared somewhere, probably in the designer part of this form for the popup menus and in a field or resource-backed declaration for the strings. Every declaration and every reference has to move together or the project will not compile. If the popups are designer components, their component Name and any designer-generated initialisation probably have to follow as well. Any .resx entries keyed by the old member names need a look too. The menu items themselves are untouched: their Name still holds the negated index or the CustomTemplateID, and the default-template match depends on that value, not on the popup's name. The th-TH culture lookup and the resource strings for the captions are also unaffected.

I am not changing any logic here. That includes when the completion box appears relative to FormCode; if that needs revisiting, it should be a separate piece of work and not mixed into a pure rename.

A test should confirm the behaviour is the same before and after. Rebuilding the invoice-template popup twice must still leave no duplicate entries, because the popup is cleared first. The item whose Name matches GetInvoiceTemplateID's result should still be the one selected, and the delivery-note side should behave likewise with GetDeliveryNoteTemplateID. The "set received" flow should still show the same confirmation and completion texts and titles. A successful build covers the reference check; a quick manual run of both template menus covers the designer wiring.